In the editor, pressing the numeric keypad plus or minus without Ctrl resizes the font, so the character cannot be typed normally. Also, pressing Ctrl+Space while the completion popup is open closes the popup, so the chosen word is not pasted. Both should work as users expect.

Today the key handler closes panel_listWords for every key except Down. That includes the Ctrl key itself and Ctrl+Space, so a second Ctrl+Space can never act on the open popup. I will exempt Keys.ControlKey, and Space while ctrlPressed is set, from that close. Ctrl+Space handling further down should then paste the selected word. I still need to check that path. The font-size branches fire on Keys.Add and Keys.Subtract alone, so a plain keypad "+" changes the size. I will gate both on ctrlPressed rather than rework the key routing. In the list's Return handler, SelectedItem can be null, so I will guard PasteWord there.

The tests should pin down two things. First, typing a prefix and then pressing Ctrl+Space twice pastes the word. Second, a plain Keys.Add with a '+' character inserts "+" and leaves ed.Font.Size unchanged, while Ctrl+Add still raises the size by 0.5 and saves editor_font_size.